The allocation test saves a frame with two parts, one of them for 300, but never checks what the 分摊明细 (allocation detail) page shows afterwards. A broken breakdown would go unnoticed. The test should confirm that the page lists each subject with its correct amount.

Right now the test builds the allocation by appending parts to LParts, sets JE to 300 on the last one, and asserts only that LFrame.Save(null) succeeds, with LMessages as the failure text. Nothing looks at the detail page. I want to fetch the GEPSSRFTDDetailFrame through GEPSDetailFrame.FramesOf(LFrame). Using Single() also fails the test if the page is missing or appears more than once. Then I read its dsData rows. The other test compares ids together with JE, so I'll check CBKMID together with JE. Each row becomes a "CBKMID:JE" string, and the expected set is 61:500 and 62:300.

Row order is probably not guaranteed, so I sort the strings before comparing. With only these two entries plain OrderBy is enough. The related HSTZ mirror test, where 611 sorts against 61, needs StringComparer.Ordinal. A float rendering such as 500 and not 500.0 is an assumption, so a mismatch there deserves a look.